In the thermal run view, switching back to an earlier acquisition's tab does not bring back that acquisition's displacement image. Each tab, when selected again, should show its own displacement, so users can compare acquisitions without stale or missing images.

The existing test covers the second acquisition. It checks that the tab text carries the temperature point ("sec (30 °C)"), that DisplacementDisplay has an image, and that the grid's colTC1 cell is filled. Nothing checks what happens when the user goes back to an earlier tab. DisplacementDisplay probably only gets refreshed when a new acquisition arrives, not when the selected tab changes. So going back to tab 0 leaves whatever image is already there, or nothing if it was cleared. The likely fix is to redraw the displacement for the selected acquisition in the tab selection handler, instead of relying on the refresh that happens on acquisition. I still need to check how each tab maps to its stored acquisition data.

For the test, I first clear DisplacementDisplay.Image to Nothing, then set Tabs().SelectedIndex to 0 and assert that an image is present again. Clearing it first means a leftover image from the second acquisition cannot make the test pass. A tighter check would confirm the image belongs to the first acquisition specifically, but a non-null check is enough to show the tab change now triggers a redraw.